In ModelSelectEvents, the code that finds or creates the audio brain casts the result of the generic GetComponent<AudioControl>() to AudioControl, which is redundant. I want this lookup tidied so it reads cleanly and produces no redundant-cast warnings, with no change in behaviour.

The method finds "AudioBrain(Clone)" by name. If it exists, the method takes its AudioControl. If it does not, it loads the "BGM/AudioBrain" prefab, instantiates it, takes the AudioControl from the new instance, and marks it DontDestroyOnLoad so later visits find it by name. In both branches the result of the generic GetComponent<AudioControl>() is cast to AudioControl. The generic overload already returns that type, so the cast does nothing. It adds noise and probably triggers a redundant-cast hint in the IDE. I could switch to the non-generic GetComponent(typeof(...)), which would actually need the cast, but the generic form is the clearer idiom. So I will simply drop the cast in both places.

Nothing else in the file has to change. The behaviour is identical, and a missing component still yields null either way. The `as GameObject` after Instantiate is a real conversion from UnityEngine.Object, so it stays. No new test is needed beyond confirming that `ac` is still set on the first visit and on later visits.